The product search dialog (syohin_kensaku) has misspelled identifiers in its public surface and designer code. Examples are the stray trailing "e" in searched_zaiko_suryoue, searched_groupe and searched_nisugatae, and the garbled "sercarch" in the user-search label and textbox names. Callers that read the selected product back from the dialog have to copy these typos, which makes the fields hard to find and invites mistakes. The names should be spelled correctly and consistently, with every caller updated, and the dialog's behaviour and layout must stay exactly as they are.

The dialog exposes a set of public string fields. A caller reads them after the user picks a row in dgv_ichiran, by double-click or OK. Both handlers copy the same eight cells ("商品コード", "ＪＡＮコード", "商品名", "在庫数量", "原価", "適正在庫数量", "グループ名", "荷姿") into those fields and then close the form. Four of the field names are misspelled: searched_zaiko_suryoue, searched_tekisei_zaiko_suryoue, searched_groupe and searched_nisugatae. Their neighbours, searched_syohin_code and searched_genka, have no such suffix, and the caller already names its own controls txt_zaiko_suryou and cmb_nisugata. The typo is plainly an accident, not a convention.

The same goes for lbl_user_sercarch and txt_user_sercarch_jyouken. Nearby names already use the correct spelling: the form's own user_search_jyouken field, for example. So I will rename these to lbl_user_search and txt_user_search_jyouken. Because this is WinForms designer code, the rename must reach the field declarations, the instantiation in InitializeComponent, the section comments, the property assignments, the Controls.Add calls, and the string assigned to Name. It also has to reach the load code that sets the textbox text and the Resize handler that repositions both controls. I'm changing the Name string as well, so the runtime control name stays in step with the field. That string is probably not looked up anywhere, but I should search the project for "sercarch" to confirm.

In syohin_kensaku_Resize the locals txt_move_x and txt_move_y carry a "txt_" prefix, though they shift the grid, the list box and the buttons as well as the textbox. Renaming them to move_x and move_y describes them better. The arithmetic stays the same: width minus 900 and height minus 580, each clamped to zero. The grid gets 619 + move_x by 390 + move_y, lst_group stays 201 wide and gets 388 + move_y tall, and the label, textbox and buttons keep their base coordinates plus the offsets. Only names change here.

I could have kept the old public fields as aliases or properties that forward to the new ones, to avoid touching callers. But these are public fields on a form inside one application, not a library API. The only consumer I know of is the screen that opens kensakuForm and copies the values into txt_syohin_cd, cmb_group, txt_zaiko_suryou and the rest. Aliases would keep the typos alive indefinitely. A clean rename lets the compiler flag any consumer I miss, so I'll update that caller in the same change. I still need to search the whole solution for the old field names in case another form also opens this dialog.

Edge cases are limited because no logic changes. The cell-to-field mapping must stay one-to-one. In particular, searched_group must still take "グループ名" and searched_nisugata must still take "荷姿", because the caller passes them to code_sentaku for cmb_group and cmb_nisugata, and a swap there would compile without complaint. Any .resx or designer metadata keyed on the old control names would also need a look, though these controls set no localized resources here.

For testing, a build is the main check, since leftover references would fail to compile. Beyond that, open the dialog from the product-entry screen, pick a row both by double-click and by OK, and confirm that every field, including group, packing, stock quantity and proper stock quantity, lands in the right control. Then resize the dialog above and below 900×580 and confirm the grid, list, label, textbox and buttons move exactly as before.